Each test that simulates a fresh start of the player has to reset the engine itself before restoring static state, and this one also cleans up a Steam save folder on its own. That setup should be a single shared step, so tests stay short and cannot forget part of the reset.

This test saves the global and default data, then calls Engine.Reset() followed by NewRun() before Boot.CreateScene() and Frames(60). It then asserts that LogoView is the current view, that MusicVolume reads back as 0.3 and that GameSaveData still has "Key". NewRun only restores the first values of static fields, so every caller must remember to reset the engine first. The Steam and base constructor paths both repeat that pair. I'm folding Engine.Reset into NewRun in the shared base, because "a new start of the player" should mean both things. The explicit call here then becomes redundant and goes.

The Dispose override deletes DataPath + "_Steam" after the base dispose. I want that cleanup handled once, for every test that logs in through Steam, not only in this class. Before I drop the override and the System.IO import, I still need to check that the base class's teardown actually removes that folder. Otherwise leftover saves would leak between tests. The assertions stay as they are. They pin that the reload survives the combined reset.